The worker class that unprotects bytes with DPAPI for the current user is misspelled as "DPAIPWorker". Every caller, including the operator's connection-params builder, SymmetricCrypt, and the test suites, has to repeat the typo. It makes the code harder to search and read. The class should be spelled "DPAPIWorker" everywhere it is referenced, and behavior should stay exactly the same.

Right now the DPAPI unprotect worker in CryptCmdlet.Workers is declared as DPAIPWorker. SymmetricCrypt takes it as a constructor argument and stores it in a private field. The operator API builds a SymmetricCrypt around a fresh worker for RabbitMQConnectionParamsBuilder. The tests construct RabbitMQConnectionParams with new SymmetricCrypt(new DPAIPWorker()) in several places. In this test file that happens in the shared Params helper and in the vhost-drop test, which builds its params inline. The transposed letters are only a naming slip. Nothing about decryption depends on the name.

I'm renaming the class itself rather than adding an alias or a forwarding subclass. An alias would leave both spellings in use, and the goal is one correct name. That means every reference has to move together or the build breaks: the class declaration, the SymmetricCrypt field and constructor parameter, the builder call in the operator (plus its comment), and the sender, connection-params and receiver tests. Other references probably exist in files I haven't opened yet, so I'll search the whole solution for the old spelling. No new test is needed. The existing tests compiling and passing unchanged, especially the encrypted-setting-decryption test, is what shows the rename left behavior intact.